Reading and checking the device-communication code is harder than it should be because several literal values hide behind names that have nothing to do with what they mean. A name that sounds like a threshold sets an array length. Another sets a loop bound. A name that sounds like a stop bit is used as a string offset. Some one-off local variables only hold a string for a single use on the next line. I want the literal values and strings written where they are used, so readers see the real numbers directly. Behaviour must stay exactly the same.

Right now the barcode routine sizes its `info` array with `I_VThreshold`. It walks the bits of `pdata.CodeFun` up to `I_FunVoice`. The Wiegand-format getter takes the reply with `Substring(I_STOPBIT)`. None of these names says what the number is for. `I_STOPBIT` is the clearest case: in the vendor and product getters the same name serves as a command code and as the substring offset. That makes it look like one concept when it is really two uses of the number 11. The loop is meant to check 16 function bits, and the array is meant to hold 25 entries. Writing 25, 16 and 11 in place makes the intent plain, and it matches the neighbouring code, which now writes 11 and 23 directly.

I am choosing literals over better-named constants on purpose. Each value is used in very few places and its meaning is clear from the code around it. A new constant would just be another name to look up. Renaming the existing constants would not help either, because `I_STOPBIT` has no single meaning to rename it to. Before I swap anything, I still need to confirm that `I_VThreshold`, `I_FunVoice` and `I_STOPBIT` really hold 25, 16 and 11. Otherwise this quietly changes the array size, the bit scan or the response offset.

The same cleanup covers the string handling. `cmpstr`, `underTest` and `innerVendor1` are each assigned and then used once. Inlining them keeps the exact literal and the exact order of the `Replace` calls. So the stripping of the Wiegand and vendor strings, and the prefix from `ApiText.GetWiegandPrefix()`, do not change. I will copy the odd escape sequences character for character and not retype them.

On edge cases: `Substring(11)` runs on the decoded full buffer, so its length depends on the buffer size, not on the reply. Still, it is worth confirming that every buffer passed here is longer than 11 bytes. Other uses of these constants elsewhere in the project probably need the same treatment. Whether the declarations can be dropped once nothing refers to them still needs a look. Tests should pin down four things: the `info` length, that exactly bits 0 to 15 of `CodeFun` are scanned, that the Wiegand getter drops the first 11 characters, and that the set path still sends the prefix followed by the format with the same lengths.